The debug save-test panel has an option to corrupt a save file. It always overwrites the main save file, even when the caller asks for a different file such as the backup. Because of this we cannot test the case where only the backup is damaged and the game should recover from the intact main copy. Corrupting a file should write to the file that was named.

Today SaveWithTagsCorrupted builds its writer with ES2Writer.Create(SAVE_GAME_FILE, _settings), and its summary says outright that it ignores the caller's file name. The debug routine that calls it does receive a _fileName, and that name is used in two places. It goes to m_savedGameInterface.SaveGame on the cloud path, and it appears in the "game data is now currupted and save to" message. So on the local path the message names one file while the bytes go to another. Asking to corrupt the backup quietly damages the main save instead.

The fix is to add a string _fileName parameter after _data and hand it to ES2Writer.Create. Both call sites, cloud and non-cloud, then pass their _fileName through, and the summary loses the sentence about always writing SAVE_GAME_FILE. I prefer this to branching on the name inside the debug routine because it matches how the cloud path already threads _fileName. It also leaves no hidden default. I still need to check whether any other caller of SaveWithTagsCorrupted exists. The test should save progress, record the bytes of both the main and the backup file, and trigger the corruption option aimed at the backup. It should then assert that the main file is byte-identical and the backup has changed. Finally, after a restart, the game should load the main copy's hearts.